The admin program's tests cover creating a client, but nothing checks that employees actually arrive when an administrator imports them from another payroll. Both import pages, the Obbenix Lohn one and the Sage one, go untested end to end. Rows the source cannot supply properly also go untested: an employee with no name, or one with no address. I want tests that drive each import page against a fresh client and confirm three things: chosen employees land in its database, a Sage employee's child is read, and bad rows are reported rather than imported. Without this, regressions in the importers only surface at customers.

Today `NewClientFromTheEmptyTemplateIsListed` does everything inline. It registers the test server if `IDbServerService` doesn't know it yet. It opens the client list and fills `ClientNewForm` with the server, the name "Muster AG", a catalog name and the empty-database template. It clicks OK, then refreshes the list and checks both the row and the database in `sys.databases`. The import tests I want each need a brand-new client to import into, so that creation path should become reusable rather than be copied twice.

I'll pull it out into a `NewClient(name)` helper that returns the catalog. It defaults to "Muster AG" so the existing test keeps its assertions unchanged. The existing test then only opens the list, calls the helper, refreshes and asserts. One detail has to change along the way. The catalog is currently `"Client_" + DateTime.Now.Ticks % 100000`, which can repeat once several clients are created in one run. A short slice of a GUID avoids that, and it matches how the Obbenix reader tests already name their source databases.

The Obbenix source database is built by a private `CreateSourceDatabase` in the reader tests. I'll move it into a shared public helper, `ObbenixLohnSource.Create`, that takes extra rows to insert after the baseline employee Anna Muster (17). The reader test calls it with no extras. My admin test adds an address with a NULL name, plus matching `PRO_Mitarbeiter` and `LOH_Mitarbeiter` rows for employee 18. That gives the importer one good row and one it should refuse, without a second copy of the schema script.

Both importers share the same second half, so I'll write one `ImportInto` helper for it. The client first needs a workplace: the import requires a `sal_bur` entry, so I insert one directly. Then the helper picks the target client in `clientSelector1` and reads the rows bound to `gridControlWLPers`. It selects those whose `Person.Name` is in the given list and confirms the `EmployeeImportDialog` as it appears through `WhenShown`. Finally it triggers `barButtonItemImport`. That button is a private field, so I reach it by reflection and call `PerformClick`; invoking the import method directly would skip the enabling logic I want to exercise. The helper returns the rows so the tests can inspect what was read.

For Obbenix, I point the connection fields at the source database. I expect two rows, with exactly one "Muster" in `sal_mitarbeiter`. Then I select all rows and assert the import button is disabled, because the nameless row blocks it. For Sage, I write a temporary file holding a mandant and two persons. Keller has an address and a child Mia. Frei has no street, postcode or town. Both are selected. The test pins down four things: Mia is read as Keller's only child, Keller is imported, Frei is not, and `_readingErrors` holds an entry whose `Source` is "502". That last point confirms the skip is reported and not silent.

Edge cases I keep in mind: row order in the grid may differ from source order, so I select by name rather than by index. A server entry for the test server must exist before the new-client form runs, which the helper still ensures. The Obbenix check for the disabled button happens after the import, so its selection is cleared and set again with `SelectAll`. `EmployeeCount` returns an object from `Execute`; I compare it against int literals, which probably works because `COUNT(*)` yields an int.